In FleetDockingController_DiplomaticState, two places fetch the IVisibleDockingSlotRepositoryService into a local named just "service". The name is too generic to tell which service is meant once the method grows, especially next to the nearby hangar and defense-agency lookups. Rename these locals so they say what they hold. Behavior must stay exactly the same: the same lookup, the same null assertion, and the same position notification.

Two methods share the same sequence. After setting the slot's localPosition along its forward axis, each one gets IVisibleDockingSlotRepositoryService from Services into a local called "service", asserts it is not null, and calls NotifyPositionChanged on the slot. The first method asserts with View.AssertNotNull and notifies dockingSlot. The second asserts with Gui.AssertNotNull and notifies automatedDockingSlot. The first method then goes on to turn the empire's hangar, which probably means more lookups follow in the same scope. A bare "service" is ambiguous there and easy to confuse with whatever is fetched next.

I'll rename the local to visibleDockingSlotRepositoryService in both places, so each name matches its interface. I won't pull the lookup out into a shared helper. The two sites use different assertion classes, and merging them would change more than a naming cleanup should.

Each local is declared and used only within its own method, so only the declaration, the assertion argument and the NotifyPositionChanged receiver need to change at each site. I still need to confirm that no other local with the new name already exists in either method, since that would be a compile error. The order stays the same: the notification still comes after the transform is final, as the existing comment requires. No test needs to change. Existing tests that check the listener reads the updated slot position should still pass.